The jXDM 3.0.2 model classes are supposed to carry only the members the application actually uses, but several still declare members that nothing reads or writes. SuperType has id and metadata attributes, IDType has IDTypeText, and StreetType, BuildingType, AddressComponentType, OrganizationType, MilitarySummaryType and CapabilityType each hold text and ID lists that are always left empty. This dead surface makes the model harder to read and review, and it suggests the affidavit exchange uses data it does not. Please trim these types to the members in use, without changing the XML the service produces.

The file's own header comment says it keeps the structured types "with only the members in use", and in several places it no longer does. SuperType declares an `id` attribute with DataType ID and a `metadata` attribute with DataType IDREFS. Every structured type inherits them. IDType has an IDTypeText list next to ID and IDJurisdictionText. The address, organization, military and capability types carry lists such as StreetFullText, StreetName, BuildingName, OrganizationName, OrganizationORIID, MilitaryBranchName and CapabilityDescriptionText. All of them are initialised to empty lists. The Arrest affidavit's anonymous types are being emptied in the same effort, and those were probably the last places that set values on these members. That needs a check across the project before I delete anything.

I want to empty the classes but keep them. Deleting StreetType, BuildingType and the others outright is the obvious alternative. Other model types probably still name them as element types, though, so removing them would cascade into unrelated members. Keeping each class, with its XmlType and DataContract names and its SuperType base, keeps the schema shape intact and limits the work to this file. IDType keeps ID and IDJurisdictionText, which are still used. Only IDTypeText goes.

The behaviour I care about is what the serializers emit and accept. With XmlSerializer, an empty List marked XmlElement writes no elements, and a null string attribute writes no attribute. So if these members really were never populated, the XML output should stay byte-for-byte the same. On input, XmlSerializer skips unknown elements and attributes by default, so an incoming document that still carries StreetName or an `id` attribute should still deserialize, with that data dropped. That holds unless the code somewhere hooks the UnknownElement or UnknownAttribute events, which I should check.

DataContractSerializer behaves differently. It probably writes empty collections as empty elements, so any DataContract output of these types could shrink. I need to confirm whether anything serializes these types through DataContract or depends on that shape.

Some edge cases remain. `id` and `metadata` are IDREF plumbing. If any code resolves references by id, for example when linking a person to an activity, removing the attribute would break it silently, so I'll search for uses of `.id` and `.metadata` on jXDM types. Reflection-based mapping and copying code could also reference these property names by string. The code-list proxies and the `@string` proxy are untouched, as is TextType, which the remaining members still use. Anything else that compiles against the removed properties, such as builders, mappers or tests, has to be updated or will fail to build. The build is my first check.

For tests, the arrest affidavit round trip is the right place to pin this down. Building an affidavit, serializing it, and comparing it with the expected XML should show no new or missing elements. That test is already being reworked to cover posting, logging and fetching back as XML and PDF. A second check should feed in a document that contains the now-dropped elements, such as an OrganizationName under an organization or an `id` attribute on a typed element, and assert that deserialization succeeds. Finally, a test should assert that the surviving IDType members still round-trip with their values, so the pruning hasn't taken out anything live.